When a queue call's first party has already left, so speaker 0 is empty, refreshing the queue speaker info crashes instead of finishing. The party who redirected the call then never gets matched to its stored contact. That refresh should tolerate the missing speaker and still identify the redirecting party.

In updateQueueSpeakerInfo, the queue copy p_genericQueueSpeakers[0] decides whether the send branch runs, but the contact resolved there is the ordinary speaker 0. The ternary that picks cp already copes with a null or empty p_genericSpeakers array. It does not cope with an array whose first slot is null. The Resolve call then dereferences p_genericSpeakers[0].m_publicUserNumber, so a departed first party throws a NullReferenceException. The else branch has the same flaw: it sets p_genericSpeakers[0].m_needUpdate after checking only the array length. Whatever resolves genericLastRedirectedUser probably runs after these spots in the same method, so it never gets reached.

I'll keep the existing logic and only skip Resolve when cp is null. I'll also add a null check on element 0 in the else branch. I won't substitute another speaker for the missing one, because that would change which contact a queue call shows.

The test needs a stored contact for the redirecting number, a ringing incoming call with a queue guid, a last-redirected user for that number, and speaker 0 set to null. It should check that the redirected user's PersonGuid matches the contact and that its m_needUpdate is cleared.